Decoding a CDS declaration state fails on dates like 20230101T120000Z because the date format string has an unterminated literal quote around the trailing Z. Also, when the state response isn't cached, the raw string is still returned, so callers receive unusable data. Dates should parse, and uncached responses should yield nothing.

The deserialization sets DateFormatString on the JsonSerializerSettings to "yyyyMMdd'T'HHmmss'Z". The final literal opens a quote before Z and never closes it. That pattern doesn't describe the certificate timestamps, so DateTime fields in HeliosCdsDeclarationState probably fail to deserialize or come out wrong. Closing the quote makes Z a literal suffix again. Keeping DateTimeZoneHandling.Unspecified still ignores the zone, which matches the intent of the ignoreZoneInformation name.

In the retrieval method, when the condition guarding the cache Put is true, the string is stored for a day. When it is false, execution falls through and still returns declarationStateString. I am adding an else branch that returns null, so only responses that are accepted for caching reach callers. Callers probably need a check that they handle null. Tests should pin down parsing of a sample timestamp with a trailing Z, and the null return when the cache condition fails.